In seamless-windows mode, a custom status message this control forwards to the app launcher's status bar appears with no sign that work is still going on. The status bar should show that message together with an indeterminate progress indicator, so users can see something is in progress. Stale usings should go too.

When App.Configuration.SeamlessWindows is set, this control sends its status message to AppLauncher.GetAppLauncher()?.UpdateStatusBarWithCustomMessage with only the message text. The launcher's status bar probably also takes a progress value and an indeterminate flag, which this call never passes. The control cannot know how far along the operation is, so a fixed percentage would mislead the user. I will pass 0 as the value and set isIndeterminate to true, naming the flag so the bare 0 reads clearly at the call site. The non-seamless branch stays as it is. I still need to check the launcher's overloads so that no other caller depends on the old one-argument form.

While I am in this file I will drop the usings for AppStreamClient, ViewerApp.AppCatalogs, ViewerApp.Enterprise and AppStream.Identity. Nothing here seems to use them, and some of those namespaces are probably being removed elsewhere. I expect a build to confirm that. A test should check that in seamless mode the launcher receives the message with isIndeterminate true.